When I set a recording hotkey (start/stop, pause/resume or screenshot) in the settings window, anything involving Alt or F10 is recorded wrongly. Pressing Ctrl+Alt+S saves only Alt+S, and pressing F10 on its own saves Alt+F10. The saved hotkey then differs from what I pressed, and the real combination may clash with or miss the one I meant. All three hotkey boxes should save exactly the modifiers I am holding, whether that is Alt together with Ctrl or Shift, or no modifier at all for F10.

In each of the three KeyDown handlers, the Key.System branch runs whenever WPF reports a system key. Alt pressed alone only shows a placeholder. For any other key, the handler calls HotkeyEdited with e.SystemKey and a hard-coded Modifiers.Alt. That assumption is wrong in two ways. WPF also reports F10 as Key.System when no Alt is down, so F10 gets an Alt it never had. And when Ctrl or Shift is held together with Alt, those modifiers are dropped, because only Alt is passed.

The fix is to pass e.KeyboardDevice.Modifiers, the modifier state at the moment of the key press, in all three handlers (start/stop, pause/resume, screenshot), and to update the comment to match. I could instead special-case F10 and OR Ctrl and Shift onto Alt by hand, but that repeats what the keyboard device already reports and would still miss cases. I still need to check that HotkeyEdited's modifier parameter accepts ModifierKeys. Modifiers.Alt was passed there before, so this is probably the same type or an alias, but I have to confirm it. I also need to check how HotkeyEdited and the hotkey registration treat a key with no modifiers, since F10 alone now arrives that way, probably just like a plain key from the default branch.

A test, or at least a manual check, should confirm three things. F10 alone saves with no modifiers. Ctrl+Alt+S saves as Ctrl+Alt+S. Shift+Alt plus a key keeps both modifiers. Pressing only Alt should still show the placeholder, and Escape should still cancel editing. All three text boxes need the same checks, since each has its own handler.